Many test-case source files in the USB PD module carry using directives for namespaces and static classes they never reference, such as MigraDoc, PDAdapterSendPdr and NorveVo.GRLPDProtocol. These produce compiler and IDE noise and falsely suggest dependencies. They should be cleaned up without changing behaviour.

This Protocol_tests file imports a long list of namespaces, but several appear to be unused. These are PDAdapterSendPdr, BrivatraUtilities, BrivatraVdmConfig, NorveVo.AdvNoteLines, NorveVo.GRLPDProtocol, NorveVo.Flags, MigraDoc.DocumentObjectModel, the static import of SelvaDex.CommandVdmDataObj, and USB_PDModule.USBPD_Rev2.Smallest_SOP_Msgs_Configs. I plan to keep the ones the body likely still relies on: SelvaDex, AppFrameWork, BeltaRex, NorveVo, NorveVo.AMS_validation, PelvoTec, System, System.Collections.Generic, System.Linq and TestCaseHelper. I'll do the same in the other test files across the module.

I'm removing only unused directives rather than reorganising or sorting them, so the change stays trivially reviewable. The main risk is a removed import that is actually used: an extension method, or a static member reached through a `using static`. These resolve silently, so the compiler is the real check. The project must build cleanly with no new errors, and the existing test cases should still be discovered and run as before.